Some names in the asset locator and downloader code say the wrong thing. The part of a path after the scheme prefix is called "pre". The downloaded bytes are called "writted". Tidy these names so the parsing and download code reads plainly. Nothing the code does should change.

In the locator constructor, when the path has a prefix separator, it takes everything after the index and stores it in a variable named pre. It then switches on the prefix before the index to pick remote, local, stream or resource. Each case assigns that substring to this.path and sets the matching LocateType. The name pre suggests the prefix, but it actually holds the remainder. Renaming it to rest makes each case read correctly. The substring bounds, the switch cases and the URL-scheme cases that keep the whole string stay exactly as they are.

Alongside this, in the downloader I'm renaming writted to data. I'm also dropping the local const aliases for the download queue Priority values and passing Priority.high and Priority.normal directly. Behaviour should be identical, so no new test is needed. Existing tests that parse "local:…" style paths should still yield the same path and type.